When a delivery document arrives with a product list or invoice list that is present but empty, including an empty product list inside an invoice, building the note fails with an exception instead of producing a document. An empty source list should simply give an empty array on the outgoing document, so these deliveries go through normally.

Right now, when `item.produtos`, `item.nfs` or `itemDadosNotas.produtos` is non-null, the code declares the target list (`listProdutos` or `listNotas`) as null. It only creates the list inside the foreach, guarded by a `== null` check. If the source is non-null but has no elements, the loop never runs and the list stays null. The later `ToArray` call then throws on that null reference, as the existing comment itself says. The same pattern appears three times: the top-level products, the invoices, and the products nested inside each invoice.

The smallest fix is to create each list empty where it is declared, so an empty source ends as an empty array. The lazy `if (list == null)` branch inside each loop can no longer fire. I'll leave it for now, since it does no harm, and update the comment to describe the new behaviour. A null source list still skips the block entirely, so that path keeps its current behaviour. Tests should cover an empty `produtos`, an empty `nfs`, and an invoice whose `produtos` is empty, each expecting an empty array and no exception. A populated list should map exactly as before.